Loading an item whose asset request returns something that is not a Texture2D, or returns nothing usable, makes the item manager throw a null reference while building the sprite. It should skip creating the sprite object instead, so one bad asset doesn't break item loading.

Right now, after the request completes, the code casts req.asset to Texture2D with `as`, then unconditionally creates a GameObject, names it after req.asset.name, and calls Sprite.Create using tex.width and tex.height. When the asset isn't a texture, tex is null. Creating the GameObject still succeeds, so an empty object is left in the scene. Then reading tex.width throws, and AttachItem is never reached.

I'll wrap the whole block in a tex != null check: the GameObject creation, the SpriteRenderer setup and the AttachItem call. That way no orphan object is created, and item simply keeps whatever value it had before. That is probably null, but I need to check how item is declared and what callers do with a null result. If req.asset itself is null, the cast also yields null, so that case is covered too. A test should feed a non-texture asset and assert no exception is thrown and no stray GameObject appears.